Many view model files have gathered using directives they no longer need. Among them are namespaces from the player core, system organization, builders, people, narrative and overview reports, and various message namespaces. The clutter makes it harder to see what each file really depends on and creates noise in IDE analysis. The wanted outcome is that these files import only the namespaces they actually use, with behavior unchanged and the build still passing.

The transcripts view model file under INPUT.ViewModels.Transcripts imports a long list of namespaces, and many of them have no symbol referenced in the file. Examples are Norderio.Investigate.Player.Core.ViewModels, Models, Parsers, Services and Events, plus INPUT.ViewModels.Builders, People, Reports.Narrative, Reports.Overview and Extensions. The same applies to INPUT.Views.PublicSafety, INPUT.Services.Messages, INPUT.Lib.Constants, INPUT.Messages.Transcripts and INPUT.Messages.Windows. These probably piled up from past refactors or IDE auto-imports. I'm removing only those unused directives and keeping the ones still in use, such as INPUT.Messages, INPUT.Interfaces, INPUT.Lib.Models.Framing, the Telerik namespaces and the IValidatableObject alias. I'm not reordering or regrouping the rest, so the change stays easy to review.

I'm doing the same sweep across several other view model files in other folders, relying on the compiler and the IDE's unused-using analysis rather than manual guessing. The risk is extension methods and attribute types, which resolve silently through a namespace. I'll check each removal against a full build. One file needs System.IO added, probably because it used types from that namespace that an implicit or earlier import had been supplying. There is no behavior to test. A clean build with no new warnings, plus the existing test suite, is the check.